The icon and logo properties on this form keep only the scaled copy of the image they are given, not the image the caller assigned. Anything that needs the assigned image later, such as reading it back or scaling it again, ends up working from the wrong picture. The form should remember the originals.

In the else branch of both setters, the value goes straight into SuperForm.GetScaledImage, and the result replaces the PictureBox image. The current image is passed in too, probably so it can be disposed or reused. Nothing holds on to the unscaled value. I want the icon setter to store it in _iconImage and the logo setter to store it in _logoImage. Those fields probably already back the getters or a rescale path elsewhere in the file, and I need to check that they are declared and read there. Reading _icon.Image back is not enough, because that image has already been scaled once.

The coupling needs care. A non-null icon hides the logo and clears its image, so _logoImage must become null at that point too. Otherwise a later rescale or read could bring back a logo that was meant to be gone. Setting the logo does not clear the icon; it only updates the icon's visibility, so _iconImage stays as it is. I also need to check whether the other branch of each setter, which is cut off here, should record the value as well. A test should assign an icon and a logo and read both back unscaled. It should also check that a non-null icon clears the stored logo, while a null icon leaves it in place.